Submitting a star rating and comment tells the user "恭喜您,提交成功" even when the rating never reaches the server, for example when the server cannot be reached. Users then believe their feedback was recorded when it was lost. The success message should appear only after the server has accepted the rating.

Right now, the commit path on the rating form probably shows the MessageForm with "恭喜您,提交成功" either as soon as onClickCommit fires or in a callback that runs whether or not the userComment/save request succeeds. I still need to read that path to see which. Either way, the fix is to tie the message to a successful response from userComment/save, not to the button press or to request completion in general. Moving it into the success branch is better than adding a separate check around the button, because only the response knows whether the save took. A failed send should show no success message.

The existing test already checks the first save's fields (typeFlag, starLevel, endPlace) and a second save's endPlace "2-10". I'll extend it in three ways. First, after the first save it should wait for the MessageForm to show that exact text. Second, after the second save it should wait for the message to close. Third, it should stop the server, commit again, step one second, and assert that no MessageForm is up. Waiting for the earlier message to close matters, because otherwise a leftover form would hide the bug.